The Enter-to-submit handlers on the sign-in username and password fields, and the add-tags box, compare the raw key value against the magic number 13. Make them test for the Enter key by name, so the intent is obvious and the handlers read consistently.

Today edtUserName_KeyUp and edtPassword_KeyUp fire btnOK.PerformClick when btnOK.Enabled is true and e.KeyValue equals 13. They also set SuppressKeyPress. The tag handler elsewhere does the same against BtnAddTags, with a comment explaining that 13 means Enter. The literal only works because Enter's key code happens to be 13, and a reader has to know that or rely on the comment. I want to compare e.KeyCode against Keys.Enter instead. That states the intent directly, lets the explanatory comment go, and avoids the int cast in the tag handler.

Like KeyValue, KeyCode strips modifier bits. I don't expect that to change which presses count as Enter here, but it's worth a quick check. The enabled guard, the suppression and the PerformClick call stay as they are. A test should confirm that Enter submits only while the button is enabled and that other keys do nothing. I'll also look for any other KeyValue == 13 comparisons in the project.